The method that saves user data to PlayerPrefs holds the encrypted JSON in a throwaway local named `a`, which tells a reader nothing. The save path should read more clearly while storing exactly the same value, in the same order, as it does today.

Right now the save method calls UnInitData first so the coin totals are current. It then serializes m_userData with JsonMapper.ToJson and passes the result to CryptUtils.Encrypt with EncryptType.C. The output goes into a local called `a`, which is then written to PlayerPrefs under key_userData. After that it sets the "encrypted" int to 1. The only issue is readability: `a` is used once and its name says nothing. I could rename it, but because it is read exactly once on the next line, inlining the Encrypt call into the SetString call is simpler and leaves no name to get wrong.

The order has to stay as it is. UnInitData must still run before serialization, as its comment says, and the "encrypted" flag must still be set after the data is written. Nothing else should change: the same arguments go to Encrypt and the same key is used. A test should check that the string stored under key_userData and the "encrypted" flag are identical before and after, and that a save followed by a load round-trips m_userData.